When the report shown in the viewer is replaced, the old viewer is taken off the panel but never disposed, so its resources pile up with each refresh. Also, if loading a report throws, the method can still report success after the error dialog. Both should be fixed.

SetDocumentInViewer removes viewer1.ViewerControl from pnlReport when a viewer already exists, then assigns a new ActiveReportViewer to viewer1. The old viewer object is dropped without being disposed, and the existing comment even says only the control is removed. Anything the viewer holds, probably its control and report document, stays alive until the finalizer runs, if it ever does. The fix is to call viewer1.Dispose() right after removing its control from the panel, and to update the comment. I remove the control first so the panel never holds a disposed control. Whether Dispose also disposes the underlying report needs a look, because m_oActiveReport is reused for the new viewer through its LayoutType.

Separately, the catch block in the method above shows the ErrorHandler dialog but leaves bSuccess as it was, so a failure after bSuccess was set to true would still return true. I set bSuccess to false in the catch. A test should check that replacing the viewer disposes the previous one and that an exception makes the method return false.